Local variables in the booster database loading code use snake_case names such as `manifest_res`, which clashes with the camelCase convention for locals used in the rest of the codebase. The naming should be consistent so the code is easier to read and maintain.

The loader calls `UnityEngine.Resources.Load("Booster Database")`. It keeps the result in a local named `manifest_res`. If that is null, it logs a warning. Otherwise it casts the result with `as` to `BoosterDatabaseManifest` and stores it in `_manifest`. The logic is fine. Only the local's name is out of step: it is snake_case and abbreviated. Nearby code that follows the camelCase convention uses names like `_currentActivity` for fields. So I'll rename the local to `manifestResource`. I'll spell the word out rather than keep the abbreviation, since that reads more clearly.

This is a rename of a method-local variable only. Nothing outside the method can depend on it, so no callers change. The null check, the warning text and the `as` cast, which gives a null `_manifest` for a wrong asset type, all stay the same. The same cleanup is worth applying elsewhere: `boosters_left` and `save_data` in the booster inventory code, and PascalCase locals like `UnityPlayer` and `WifiManager` in the Android helper. I won't touch the serialized key "_force_use", because renaming it would break saved data. No new test is needed. Existing behaviour for a missing or wrong-typed resource should simply still pass.